Building the menu XML with initMenuXml fails with an XmlException whenever a category or product name contains an apostrophe, '<' or '&'. A store name like "Tom's album" or "A&B" breaks the whole menu. Such names should load and read back as the literal text.

Right now initMenuXml concatenates field values straight into single-quoted attributes. That covers the root item labels, the child item labels, the album's albumname and its categoryname. An apostrophe closes the attribute early, and '<' or '&' are not well-formed, so LoadXml throws. The existing test even enshrines this by asserting the XmlException. I'll escape each name with SecurityElement.Escape before it goes into the attribute. That needs a System.Security using, and a ToString on the DataRow values. The concatenation style stays as it is; rewriting the builder on XmlWriter would be cleaner but would touch far more than the bug needs. The numeric, Guid and time fields don't need escaping. Descriptions and addresses elsewhere in the builder probably need the same treatment, so I'll check each string field.

The test should stop expecting the throw. It should set a product name mixing an apostrophe, '<' and '&', and a category name with '&'. Then it should look both up by attribute value through XPath, under albumlist/album and under menu items, to prove they parse back as the original text.